Several source comments in the analysis data code and the wind-load code still carry old tracker references such as "Correction in Bug 3015", "Defect 4418", "Defect 4470", "Defect 4422", "Bug: 6351" and "@bug 5793". Those numbers point to a tracker that no reader can consult, so they add noise and invite confusion. Please strip the references and keep each comment's actual explanation. No behaviour should change.

The comments in question sit beside real logic. One is on the RX stability check, inside the CanNodesDisplace(GlobalDOF.DY) test against the dyMaxZ - dyMinZ spread. Three head the result checks: CheckResultsForLargeDisplacementsAndStaticsProblems, CheckResultsForLargePDeltaChanges and CheckResultsForLargeStresses. In the loads file, one is on the WindExposure.C enum member and one on the round-member Cf = 0.9 assignment. Each comment except the RX one mixes a ticket tag with a useful explanation, such as the 5% displacement threshold or the P-Delta versus first-order comparison. So I strip only the tag and keep the explanation. Where a line becomes a sentence start, I capitalize it ("Look for...", "The stupid little stress check..."). The RX comment says nothing beyond the bug reference, so it goes entirely.

I considered rewriting the sarcastic stress-check comment, but that is a separate editorial choice. I leave its wording alone apart from dropping the prefix. Code tokens must stay byte-identical: the condition expressions, the enum values B, C and D, and the cf values 1.6 and 0.9. Only comment text changes, so no test needs to pin new behaviour; a clean build and the existing suite passing is enough. Other files in the project probably still carry similar Bug or Defect markers, and a search for those patterns is worth a look before calling the cleanup complete.